Picking a picture in the photo form does not work reliably. When I choose a local file from the picture's right-click menu, or drag a file or a path onto the form, the picture does not appear in the preview. Plain-text paths are refused when dropped, and indexed GIFs fail when they are resized. If the form is opened without a uuid or path, the generated uuid is not kept, so the upload does not land where it should. All of these ways of adding a picture should show the resized image and store it under the right key.

The `frmPhoto` constructor copies its `uuid` and `path` arguments into the fields first. Only after that does it check whether `uuid` is empty and generate a new Guid. The later code probably also works out a default "person/xx/uuid" path. Because the fields are already set by then, the new values only change the local parameters. A form opened with empty strings keeps an empty `uuid` and `yunPath`. The fix is to move both assignments to the end of the constructor, after the defaults are settled. The same spot is a good place to turn on `AllowDrop` for `picView`, since drag-and-drop onto the preview is one of the ways the form is meant to be used.

`resizePic` has its drawing reversed. It builds `resizeBitmap` at the target size, then opens a Graphics on the source `bitmap` and draws the resized copy back onto the original. The returned bitmap never gets the high-quality bicubic pass. Worse, `Graphics.FromImage` fails on indexed pixel formats, so a GIF with a palette cannot be resized at all. The right approach is to open the Graphics on `resizeBitmap`, which is a fresh bitmap created from the source, and draw the source into it. Converting indexed images up front is another option, but it is not needed once the target is always a new bitmap. The source is still disposed at the end of the method, so callers must keep using the returned bitmap.

The local-file and drop handlers both resize and then upload, but neither sets `picView.Image`, so the user never sees what was stored. I will assign the resized bitmap to the preview before uploading, in both places. `frmPhoto_DragEnter` grants Copy only for `FileDrop`. A dragged path as text therefore gets None, and the drop handler never runs, even though that handler probably already deals with text paths. I will accept `DataFormats.Text` as well and update the summary comment to match. I also need to check the designer: the local-file menu item exists, but `picView` may not have `contextMenuStrip1` attached. If it is missing, I will attach it.

The tests need to pin down each way a picture comes in. For a tall 900×1800 PNG picked through the context menu, the stored image and the preview should both be 360×720. For a dropped 1000×333 picture saved as PNG under a .jpg name, both should be 720×239. A 640×480 path dropped as text should get Copy and be stored unchanged. A 300×200 GIF with a palette should be stored at 300×200 without throwing. A form built with empty `uuid` and `path` should end up with a parseable Guid in its `uuid` field, and the image should be stored under "person/" plus the first two characters of that uuid, plus the uuid.

Driving the open-file dialog from a test is awkward, because `ShowDialog` blocks. I plan to find the dialog through reflection by the name `openFileDialog1` and point it at the test store with the file name filled in. A WinForms Timer can then poll `Application.OpenForms` for a visible form that has an `AcceptButton` and click it. The timer keeps polling because the dialog fills its folder listing on another thread and should only be accepted once that is done.

For drops, a small helper can build a `DragEventArgs` and call `frmPhoto_DragEnter` through reflection. It should call `frmPhoto_DragDrop` only when the effect is not None, which mirrors what WinForms itself does. A `SaveFile` helper will write the generated pictures into the store directory, PNG by default, with an optional format for the GIF case, and dispose each bitmap after saving.